When the plate detail control is given a new record that has no car or plate image, it keeps showing the previous record's pictures. After it is cleared, it still points at images that were just disposed. It should show an empty picture box when an image is missing. After cleanup it should hold no disposed images.

The method that fills the control assigns carImage.Image and plateImage.Image only when fullImg or plateImg is non-null. It then stores both in _fullImage and _plateImage. If a later record lacks an image, the picture box keeps the old bitmap, so the user sees a car or plate that belongs to a different record. The cleanup routine calls Dispose on the images held by the picture boxes but leaves the references in place. A disposed Image still assigned to a PictureBox can throw when the control repaints, and the fields still point to dead objects. Later code may then touch them.

I'll add else branches that set each picture box's Image to null. After disposal I'll also null both Image properties and both backing fields. An alternative is to always assign fullImg and plateImg directly, dropping the checks, but I keep the existing null checks and add explicit else branches instead. Some other caller may still hold and dispose these same images, so that probably needs a look. A test should show that a second load with null images leaves both picture boxes empty. It should also show that after cleanup the control can repaint and be reloaded without errors.